JSON timestamps written to whole seconds with a trailing "Z", such as "2023-11-14T22:13:20Z", are not treated as dates during CSV conversion. Also, when epoch-date conversion is switched on, ISO date strings in a date column do not come out as properly formatted dates. Both kinds of value should convert to the requested date format, whatever settings are in effect.

ProbablyJSONDateValue only considers strings longer than 20 and shorter than 40 characters before checking the character set and calling DateTimeOffset.TryParse. A compact ISO timestamp like "2023-11-14T22:13:20Z" is exactly 20 characters, so it is rejected before parsing is tried. I will make the lower bound inclusive and update the comment to say 20 to 39. The 10-character date-only case stays rejected, and TryParse still filters out other 20-character strings made of digits and "TZ+:-.".

The second problem is in the loop that rewrites a date column. It passes this.settings.ConvertEpochDates as the third argument to ChangeDateFormat for every row. So with that setting on, an ISO-string column is probably handled as if it held Unix seconds and comes out wrong. The flag should describe the column's own data, not the global setting. I will compute ProbablyUnixDateValue(testValue) once, before the loop, and pass that instead.

The test should check that the 20-character "Z" timestamp converts under DateToCustomFormat "yyyy-MM-dd|||HH:mm". With ConvertEpochDates = true, it should come out as "20231114 22:13:20", and real epoch numbers should still convert as before.